The camera follow lets the camera drift well past the edges of its allowed area. The view rectangle it computes comes out only half the real screen height, and target positions are clamped against the full size rather than the half-size. The camera should stay inside the intended bounds.

Right now the view bounds are built from camera.orthographicSize treated as the full height, multiplied by the screen aspect for width. In Unity, orthographicSize is half the vertical extent, so the computed view rectangle ends up half as tall and half as wide as what is actually visible. The target clamp then limits x and y to plus or minus targetBounds.size. That range is twice the half-width, so the target can wander a full width or height from the centre instead of half. I think both mistakes come from the same confusion between full size and half-size. The fix is to double orthographicSize when I build the Bounds, and to clamp against targetBounds.extents instead of size.

The clamp is symmetric around zero rather than around targetBounds.center. That is only right if the target bounds are centred at the origin, so I should probably check how targetBounds is derived. The view-bounds fix may also change where targetBounds ends up, so whatever consumes it needs a look. A test should place the target far outside the area and check that the camera settles exactly at the edge implied by half the visible width and height.